Armory purchase results use two different success names across the GUI, SUCCESS in some callers and OK in others. That invites checks that miss a real success. We want one success value that every caller compares against. We also want the shared GUI helpers called explicitly on BaseGuiController, not as inherited members.

In this bundle view, the icon's atlas comes from _atlasDictionary. The view then calls SetSprite and SetMoneyType unqualified, as if they were members of its own class. After Armory.Instance.BuySlot it opens the ReceiveRewardClaimPanel only when the result equals ArmoryOpResult.SUCCESS. Elsewhere a pack-buy panel treats anything other than ArmoryOpResult.OK as failure. Two spellings of success are fragile: a caller checking the wrong one would show an error or skip the reward on a good purchase. I am folding both into a single success member and updating every comparison, including the != check in the pack panel.

For the helpers, I am qualifying SetSprite, SetMoneyType and the related calls with BaseGuiController. That makes it clear they are shared static utilities. The widgets then no longer depend on inheriting them. The other callers across the GUI need the same treatment, and any remaining unqualified uses still need a look. A test should pin down that a successful slot purchase here opens the reward claim panel and a failed one does not.